Blasts hit a hero repeatedly for as long as they overlap it, so one blast deals damage every physics step instead of once. A blast whose owner is missing can also throw an error instead of hurting anyone. Each blast should damage a target once on contact, and an ownerless blast should still hit.

CBlast forwards OnTriggerStay to _testCollision. OnTriggerStay fires on every physics step while the colliders overlap, so a slow or lingering blast keeps applying _iDamage, with a fresh critical roll from _fCriticalChance each time. Moving the call to OnTriggerEnter makes the check run once per collider when the overlap begins, which is the intended one hit per contact. What happens to the blast after a hit depends on the rest of _testCollision, which I still need to check. Separately, the team comparison dereferences _CHeroOwner. That field comes from GetComponent<CHero> on goOwner and can be null, for example when the owner has no CHero. I treat a null owner as hostile to every hero and skip the team check rather than skip damage.

Edge cases: a target that leaves and re-enters the trigger is hit again, which seems acceptable. Only the trigger and the null guard change. A test should confirm that a blast overlapping a hero for several frames damages it once. It should also confirm that an ownerless blast damages heroes without an exception, and that same-team targets with a valid owner still take no damage.